On the quarantine page, deleting a threat can leave its backup file on disk, and restoring a threat copies the backup into place and then deletes the file it just restored, so the backup stays behind. Deleting should remove both files; restoring should keep the restored file.

In the delete branch, the guard checks whether cLocate (the FilePath file) exists but then deletes PakinPath, so that file's removal depends on the wrong path. The two blocks that check for cBakcup also delete PakinPath, never the backup itself, so the backup is orphaned. In the restore branch, after FileBackup is copied over PakinPath, the check that PakinPath exists is followed by deleting PakinPath, which throws away the restored file and keeps the backup. In the delete branch, each guard and its target are simply mismatched. I will fix this by checking and deleting the same path: PakinPath for the VirusPakin file, cBakcup for the backup, and FileBackup once the copy has landed.

All of these calls go through mTAV.DeletePermantly. It has to delete a single file, not a directory, or none of these fixes take effect; that is being corrected alongside. Tests should drive the page's handlers. Deleting a threat must leave neither the VirusPakin file nor the backup. Restoring must leave the file at PakinPath with the backup's contents and no backup file.